Back and forward navigation through the file history jumps to the wrong entry, the oldest instead of the most recent. Forward navigation can crash when the forward history is empty. A delete reports the wrong result to its caller. History navigation and delete feedback need to be correct.

PreFileIDs and NextFileIDs are used as stacks, since the code calls Pop on them. But the loops that look for a valid node read the key with LINQ's Last(). On a Stack that gives the bottom element, the oldest entry, not the one on top. So going back or forward resolves the wrong file. Peek returns the top, which matches what Pop later removes, so I use it in both loops. Elsewhere, NextFileIDs.Pop() runs unconditionally. When the forward stack is already empty it throws, so I guard it with a Count > 0 check rather than restructure the surrounding logic.

The delete path hands `success` to deleteCallback, while the result the inner work computes is probably `success1`. I'll pass `success1` so callers see the real outcome, and I'll confirm that variable's meaning in context. Tests should check that back and forward with several entries go to the most recent one, that a step with empty forward history doesn't throw, and that a failed delete reports false.